The `runJobAsync` action that starts background tasks is hard to read because it carries needless indirection. The incoming `taskid` is copied into a second variable that every branch then uses. Single-use temporaries hold the migration results before they are checked. An int is passed through `Convert.ToInt32`. A list is aliased under another name before it is modified and bulk-inserted. I want this cleaned up so a reader can follow which task id reaches each job type, with no change in behaviour for any job type.

Today `runJobAsync(int taskid)` copies the parameter into a local `id`, and uses `id` everywhere after that. That covers the console messages, the `LtaxTask` lookup that sets `flag = 1`, every `Migration` call for job types 2 through 101, the report call for job 200, and the second `LtaxTask` lookup in the new-tax-year branch. The copy adds nothing, and a reader has to confirm the two names stay equal. I will drop `id` and use `taskid` throughout. The lambdas passed to `FirstOrDefault` used to capture a local. They will now capture the parameter, which EF turns into a query parameter the same way, so the generated query should not change.

Job types 2, 4, 5 and 6 each store the call result in a one-off variable (`miGDan`, `miGLand`, `miLandOwner`, `mgSignBoard`) and then test it once. I will put the call straight into the `if`. The call still happens exactly once and at the same point, and `IsCompleted` or the bool is read the same way, so the return paths do not move. I am aware that reading `IsCompleted` right after starting a task, without awaiting it, probably does not mean what it looks like. The same goes for the fire-and-forget calls in the 99–101 branches. But those are behaviour questions, and this cleanup should not quietly change when the action returns `Ok()`. They need a separate look.

For job 200, `rp.createPDS3P(Convert.ToInt32(id))` converts an int to an int. Passing `taskid` directly gives the same value, assuming `createPDS3P` takes an int, which the existing call already implies.

In the new-tax-year branch, `allB` is just another reference to `otherBU`, not a copy. The three `ForEach` passes reset `buid`, set `annual` to `new_year`, and match building types, all mutating the same objects in the same list. `BulkInsert(allB)` inserts that same list. Using `otherBU` directly in all four places is therefore identical in effect. I should make sure nothing later in the method still refers to `allB` or `id` once they are gone, or the build will tell me. The rest of that branch, including the `BuildingType` loop body and the signboard section, stays as it is.

I considered going further, for example pulling the repeated `Migration mg = new Migration()` out of each branch, or turning the chain of `if (itm.job_type == …)` checks into a switch. Both would be reasonable, but they widen the change and make it harder to check line by line that nothing behaves differently. Keeping this to removing aliases and temporaries means each edit is obviously equivalent.

A test should pin down that behaviour is unchanged. For each job type, the task row matching `taskid` gets `flag = 1`, and the id handed to the migration or report helper equals `taskid`. For the new-year path, the bulk-inserted building-used rows should have `buid` 0 and `annual` equal to the new year, the same as before the cleanup. If the helpers cannot easily be faked, at least the flag update and the returned result for a job type that returns `Ok()` should be asserted against a test database.